The report view page, like the other shell pages, names its base page class, its report user-interface adapter and the session accessors through a namespace whose name is unclear and says nothing about what it holds. These core shell types are being given a readable, descriptive namespace, so every place that refers to them by their full name has to point at the new home or the build breaks. Nothing about how reports open, load and save parameters, or remember print mode should change. What matters is a readable codebase that still compiles and behaves exactly as before.

Right now ReportViewPage derives from global::쯒.MainShellPage. It builds a global::쯒.ReportUserInterface when a report is opened or shown, and it reaches the session through global::쯒.ShellSession everywhere. That covers GetWatchLimits for the five warning-day parameters, and GetApi and GetAccessToken for each SettingLoad and SettingSave. Those calls cover StatementSettings, used for the night window, and ReportParamsSettings, used for saved parameters, shared values and the print mode. Every one of these references is written with a global:: prefix and the full namespace. A using directive at the top of the file would not redirect any of them.

The need comes from moving MainShellPage, ShellSession, ReportUserInterface and the main shell itself out of that unclear namespace into ShellCore. MainShell now declares namespace ShellCore and keeps a using for the old namespace, so it can still see whatever stays behind. After the move, each fully qualified reference in this page points at a type that no longer exists under 쯒. So the fix is mechanical: every global::쯒 prefix for these three types becomes global::ShellCore.

I considered adding a using alias or a plain using directive and dropping the prefixes. That would touch more lines than needed. It would also break the style this file and its siblings use, where session and shell types are always written fully qualified. Keeping global:: also avoids surprises if a short name like ShellSession ever clashes with something in lornerex.NorvaBex. So I keep the qualification and change only the namespace segment.

I have to be careful about what does not move. The a.nj accessors used as parameter keys and format strings are a different thing and stay as they are. So do all the lornerex.NorvaBex.App and API.Interface references. Other pages show that not everything under 쯒 moves. DriverSummaryPage keeps calling global::쯒.쯨 helpers while its DriverErrorKind references switch to ShellCore. So I must not replace blindly. Only MainShellPage, ReportUserInterface and ShellSession need changing in this file. Behaviour stays the same, because the same methods are called with the same arguments in the same order. That includes the reload-before-save in SaveParams, where the baseline is updated only after a successful save, and the print-mode save that keeps savedShared in step.

The same rename has to land in every consumer at once, or the build stays broken. DriverSummaryPage changes its base class, its watch-limit checks and its dashboard time check. VehicleStatus changes its base class and the document warning count. MainShell changes its polling and dashboard refresh code. Probably several other pages and helpers also refer to these types and still need a look. The cleanest way to find them is a project-wide search for 쯒.MainShellPage, 쯒.ShellSession, 쯒.ReportUserInterface and 쯒.DriverErrorKind, and that search should also catch any forms written without the global prefix.

The main check is that the solution compiles with no remaining references to the old locations for the moved types. Beyond that, a smoke test should pin down the behaviour. Opening a report should still set the UI adapter and set IsParamsPrepared from BuildOnOpen. The five warning thresholds should still be filled from the current watch limits after saved values load. The night begin parameter should still format minutes with two digits. Saved parameters and shared values should round-trip through ReportParamsSettings. A changed print mode should be stored and read back, and an empty stored mode should fall back to the default.